The update check tool only finds and downloads a newer release from the feed; it never installs it. So nobody can verify that a downloaded update actually ends up installed with all its files in place, including bundled tools such as ffmpeg. The check should also apply a downloaded update and report the resulting status.

Right now UpdateCheck asks MainController to check the feed given as argument. It prints SoftwareUpdateStatus, prints every version in AvailableSoftwareUpdates, and exits. The test can therefore confirm the printed status and versions and that a package reaches the packages folder, and nothing more. Installation through the controller's update system is never exercised. The risk is that an app folder is missing files that sit outside the main executable, such as Binaries/ffmpeg.exe.

When the status is UpdatesDownloaded, I will call controller.ApplySoftwareUpdate. Applying probably finishes asynchronously, so I will poll for UpdatesApplied. The poll is capped at 400 tries of 50 ms so the tool can never hang. After that I print the status again, whatever it is, so a failure shows up as a wrong final line rather than a timeout. The test feed packages need a Binaries/ffmpeg.exe entry. The test should expect the output lines "UpdatesDownloaded", "999.0.0", "UpdatesApplied" and check the contents of that file under app-999.0.0.